The source files in the Thorlabs.TELDEVIA.SolneNo namespace carry many `using` directives that nothing in them uses. These include unused System namespaces, uc480 namespaces and Thorlabs assemblies such as Fenrir. The clutter hides each file's real dependencies and adds noise to compiler and IDE warnings. Each file should import only what it actually needs.

This file imports System.Diagnostics.CodeAnalysis, System.Resources, System.Runtime.CompilerServices, System.Threading, Thorlabs.TELDEVIA.Fenrir, uc480 and uc480.Types. I expect none of these to be referenced in its body. The file still needs System.Drawing, System.Drawing.Imaging, System.IO, System.Windows.Forms, the Core, CoreInterfaces, ThorCamCore and ThorCamInterfaces namespaces, uc480.Defines, and the ColorMode alias to uc480.Defines.ColorMode. The same cleanup applies to the sibling files in the namespace, so I am doing them all together rather than one at a time.

Removing a directive can be risky. An extension method or an unqualified type name might quietly resolve through a namespace that looks unused. uc480 and uc480.Types are the likeliest cases, since their types are easy to mistake for ones in uc480.Defines. The ColorMode alias has to stay so that ColorMode is not ambiguous. The project also probably still references the Fenrir assembly, and that reference needs a look. No behaviour changes, so there is nothing to unit-test; a clean build with no new errors is the check that matters.